The V4_8 message-scan converters are bound to the MessageScan4_8Library message types, but they should work against the MessageScan4_5Library types. Until they do, the converters and the SDK layer above them are tied to the wrong message library.

This converter lives in the MessageScan.V4_8.Convert namespace. It maps between the SequenceScanLibrary IF types and the message library's CommonLibrarySetting. Today it imports the MessageScan4_8Library namespace and aliases CommonLibrarySetting to that library's type. The alias matters because SequenceScanLibrary.IF.CommonLibrarySettingNS is also imported, and it probably has a type with the same name. I'm repointing the import and the alias to MessageScan4_5Library under the same alias name. That keeps the converter body untouched, and the alias still settles the name clash. The SequenceScanLibrary.Common import looks unused here, so I'm dropping it, but the build has to confirm that.

The same swap applies to every sibling converter: job status, close screen, device info, connect, get data, get screen, authenticate, confirm setting and control data. I still need to check that each 4_5 type exposes the members these converters read and write. A build plus a mapping test per converter should pin down that field values survive the conversion.